When a second source is pushed onto this ps_rob12 table while another temporary source is already active, SourceName keeps reporting the first one pushed. The newest pushed source should be the active one, and unwinding should restore the previous source. Nested redirection currently targets the wrong table.

Today the SourceName getter returns tempSourceName[0] whenever the list is non-empty and falls back to origSourceName otherwise. According to the field's doc comment, ResetSource removes the last entry. That mismatch is the bug. With one push it doesn't matter, but with two pushes the second is ignored. ResetSource then drops that second entry, which was never in effect, and the first stays active. I want stack behaviour instead. The getter should read tempSourceName[Count - 1], so it agrees with the removal end. I could make ResetSource remove index 0 instead, but that gives queue order and breaks nesting: an inner scope would end the outer scope's redirection. Changing the getter is the smaller fix and matches how push and reset are likely used.

The empty case still falls back to origSourceName, and the Count > 0 guard keeps the index valid. The list is static and shared by all instances, so this behaviour is global. The doc comment needs updating to say the getter uses the last entry. I'm leaving the separate note about GetName alone. A test should push A then B and expect SourceName to be B. After one reset it should be A, and after a second reset it should be ps_rob12.